The Minimum and Maximum table functions give wrong answers on numeric columns. The table arrives as XML, so every column is read as text, and the smallest or largest value is chosen by string order. For values 12.5, 9.75 and 100, Minimum returns 100 and Maximum returns 9.75. They should compare numerically and return 9.75 and 100, the way SumOf_DT already treats the column as numbers. This matters because callers rely on these functions for real numeric bounds, and the wrong result comes back with no error.

Minimum and Maximum read the XML into a DataSet with XmlReadMode.InferSchema, then call Compute("min(...)") or Compute("Max(...)") on the first table and cast the result to string. An inferred column holds strings, so min and max compare lexically, and "100" sorts before "9.75". The sum function already works around this. It clones the table, sets the named column's DataType to decimal, imports each row, and computes over the clone. Minimum and Maximum never got that treatment.

Rather than copy that clone-and-import block into two more places, I'll move it into a private static helper, DecimalCopy(table, ColName), that returns the decimal-typed copy. Sum, Minimum and Maximum will all compute over that copy. Compute will then return a decimal, not a string, so the (string) cast has to become .ToString(), matching what the sum already does. One edge case changes with this: a non-numeric value in the column will probably now fail during ImportRow, the same way it already fails for the sum. That is acceptable, because these functions only make sense for numbers. If the column is empty, min and max return DBNull, and ToString gives an empty string, not a cast error. Formatting follows decimal.ToString, so "100" and "9.75" should come back unchanged.

The existing table-functions test should gain a case where text order and numeric order disagree. For a column holding 12.5, 9.75 and 100, the test should assert that Minimum returns 9.75 and Maximum returns 100. The existing SumOf_DT assertion keeps covering the shared helper.